The leaving-group polarity values have moved to plain direction names (left, right, cross, none), but the code that places a leaving-group label beside a sequence residue still compares against the old compass-style values NE, SW and SE. Until it uses the new direction names it no longer matches the enum the rest of the editor uses. Placement must stay exactly as it is: left and right swap when the sequence is reversed, and cross goes above or below the attachment atom.

At present the offset code checks polarity against NE, SW and SE. NE without a reversed sequence, or SW with one, gives offsetX = -bondLen. SW without reversal, or NE with it, pushes the label past the residue text with bondLen + labelHeight * (Text.Length * 0.5), which the comment works out as 1.6 for bond length 1.0, label height 0.4 and three letters. SE gives offsetY = bondLen. Later, when the sequence group is expanded or has more than one atom, SE also switches to conAtom.GetSensibleSproutPosition. In this routine NE is the left side, SW the right side and SE the cross-link direction, so I map them that way.

I could keep an alias or a translation table from the compass names to the new ones, but that would keep two names for each direction. Other editor code is already switching from B_NOTATION_ONLY, R, RN and lowercase left/right/cross/none to the same capitalised names. So I replace each comparison in place, in both the offset block and the sprout check, and leave the branches, the reverse-sequence swap and the arithmetic alone. A polarity of None still matches no branch and gets no extra offset. I still need to search the project for other uses of the old names, in file readers and writers and in combo-index mapping, so nothing is left pointing at them.

A test should cover left, right, cross and none, each with isReverseSeq true and false. It should check that left becomes -bondLen and right the label-extended offset when not reversed, and that they swap when reversed. It should also check that cross gives the vertical offset, and that an expanded or multi-atom group with cross uses the sprout position.